Two local variable names in this code are misleading. In the context-menu cleanup loop, the MenuItem cast is called "test". In the hit-test callback, the result of looking for a ToolBar ancestor is called "menuStrip". Both should be renamed so that each name says what the variable holds, which makes the code easier to read. Behaviour must not change.

When the context menu is cleaned up, the loop over contextMenu.Items casts each item to MenuItem and stores it in a variable called "test". It then reads the Header to find "Dock" and "Float" entries to remove. In the hit-test handling, GetVisualParent<ToolBar>(o) is assigned to "menuStrip", yet the value is a ToolBar. The flag it sets, _mainMenuOrToolBarClicked, also treats it as the toolbar case. "menuStrip" points the reader toward a menu type, and "test" says nothing at all. I'll rename them to menuItem and toolBar, matching the types they hold.

These are purely local renames. Each variable is used only inside its own block, so nothing else has to change. The null checks, the header comparisons, the flag assignment and the HitTestResultBehavior.Stop return all stay exactly as they are. No new test is needed beyond confirming the build and checking that the Dock/Float removal and the toolbar hit detection still behave the same.